The chart forms in the survey and vertical-velocity views are full of casts that do nothing. Examples are casting a line's clone back to FSurveyLine, a record's CurSingleData to ResultData, the viewer's merged image to Bitmap, and unit names to string. These members already have the right types, so the casts only add noise, trigger redundant-cast warnings, and hide the few casts that matter. Please remove the unnecessary casts in these forms so the code reads cleanly and builds without those warnings. Plotting, tooltips, print images and range fitting must behave exactly as before.

In this form, the code that switches lines does the same thing in several places. Whenever a line is replaced, in the record handler's setup, the reset block and the line setter, it snapshots the previous line with `(FSurveyLine)surveyLine.Clone()`. GetPrintImage returns `(Bitmap)plotViewer1.MergeViewer`. The range-fitting code casts the result of `IntervalTool.SetXYBeginEnd` to `float[]`. The mouse-move tooltip code runs the result of each `FindLast(...).CurSingleData` through `(ResultData)`, and the result of `UnitSystem.GetUnitName` through `(string)`. All of these are identity casts. The member types are probably already FSurveyLine, Bitmap, float[], ResultData and string, and the sibling forms show the same pattern with `OriADPData` as ADPInfo and `GradationData` as GradientColor. They add nothing except analyzer warnings and clutter.

My plan is to delete only the casts that are provably redundant. I will leave alone every cast that still converts something. `(float)iFlowUnit.ChangeLengthUnit(...)` stays, because it narrows a wider value. `(ResultData)...CurSingleData.Clone()` and `(ADPInfo)info.OriADPData.Clone()` in the other forms also stay, since those Clone calls probably still return object. In the vertical-velocity form, the inner cast on `info.OriADPData` is redundant, but the cast on the clone is not. I considered a mechanical "remove all casts" sweep and rejected it. The point is to make the remaining casts meaningful, so each one has to be judged against the member's actual type. I will check each of those types against its declaration and not assume it.

The aspect-ratio line needs the most care. It currently reads `(float)(Width - VRulerWidth) / (float)(Height - HRulerHeight)`. I will drop only the left-hand cast. The right-hand `(float)` remains, so the division still happens in floating point. C# promotes the int numerator to float in exactly the same way the explicit cast did, so the value of `wh` is bit-for-bit unchanged. If I dropped both casts, the division would become integer division, which truncates and would distort the fitted range. That is the one edit where "redundant" has to be read exactly. If the drawing area's height equals the ruler height, the denominator is zero. The result is then infinity, just as before, and this edit does not touch that.

Behaviour elsewhere stays identical. Removing `(ResultData)` around `FindLast(...).CurSingleData` does not change what happens when `FindLast` finds no match. The member access on a null result happens before the cast either way, so the exception path is the same. The tooltip's unit strings and the ternary that picks the unit or an empty string keep their types, because both branches are string.

The same cleanup has to be carried through the sibling forms so the codebase stays consistent. Those include the contour-style survey form with its `OriADPData` and unit-name casts, the form whose property click reads `GradationData.MinColor`/`MaxColor`, and both vertical-velocity forms with their `Hmean` and `Hbeam` accesses. The comment in the property click handler says a non-GradientColor value would make the cast throw. Once the cast is gone, that comment no longer matches the code. It needs rewording or removal, and I should confirm that the property is typed as GradientColor.

There is nothing new to test functionally. The check is that the project compiles with the redundant-cast warnings gone and no new warnings appear. A simple regression check should confirm that the fitted X/Y range for a given viewer size matches the earlier values, which pins down the float division. It should also confirm that the line snapshot is still a separate clone, so that switching to a line from a different file still resets the axes.